The dentist and clinic switching code in the app uses local names that describe something other than what they hold. An authentication client is called `nTransacao` or `apiTransacao`. A dentist API client is called `apiEmpresa`. Related files have misspellings such as `codigoDentita` and `desviceId`, and vague names such as `buscaDentista`, `tipoRetorno2`, `serialized_ret` and `idTeste`. Anyone reading the login-switch flow has to stop and work out what each variable is. I want these names to say what they hold, consistently across the pages and API classes. Behaviour should not change in any way.

In this page, the handler that switches the logged-in dentist or clinic first creates an `APIAutenticacao` instance named `nTransacao`. That object then makes the `atualizaLoginClinica` and `atualizaLoginDentista` calls. The name reads as if it were a transaction. A `bool transacao` holds the result of those calls, so `transacao` and `nTransacao` sit side by side and look like the same kind of thing. Further down, the branch-selection path creates an `APIDentista` called `apiEmpresa`, and it only calls `BuscaCadastrosDentista` on it. In the multiple-registration branch it creates another `APIAutenticacao` called `apiTransacao`. So one type has two unrelated names in the same method, and a dentist client is named after a company.

I rename each variable after its type: `apiAutenticacao` for the authentication clients and `apiDentista` for the dentist client. I keep the result variable `transacao` in this file. It is a boolean outcome, and renaming it here would touch more lines without making anything clearer than fixing the object names does. The page already has a local `apiFilial` for the branch client, so the new names follow the same pattern.

One thing needs care. Both `nTransacao` and `apiTransacao` become `apiAutenticacao`. The second declaration sits inside a nested block within the branch-selection path. The first sits in the earlier try block of the dentist-switch path. I need to confirm these are sibling scopes, because C# rejects a nested local that shadows an outer one. If the later block were nested inside the earlier one, I would have to reuse the outer instance instead of declaring a new one. As far as I can tell they are separate branches, so a fresh declaration is fine. Beyond that, the edit only swaps identifiers. Every call keeps the same arguments: the session token, `usuario.codigoUsuario.Value`, `BaseApp.filialAtual.id`, `cdFunc.codigoUsuario` and `cdFilial.codigoFilial`. The exception text and the conditions stay as they are.

The same cleanup applies to the related files, so the switching flow reads the same everywhere. On the other page, `codigoDentita` becomes `codigoDentista` and `buscaDentista` becomes `loginAtualizado`. The `BuscaCadastrosDentista` parameter `tipoRetorno2` becomes `retornarNulo`, which describes its effect. The only call in this file passes that flag positionally as `false`, so it is unaffected. Any caller elsewhere that names the parameter would break, so I need to search for named-argument uses. In the authentication API, `idTeste` and `desviceId` become `deviceId`. The query-string keys stay the same, so the server sees identical requests. The banner API's `ret`, `serialized_ret` and `HTex` become `retornoHttp`, `retorno` and `ex`.

No behaviour changes, so a test only needs to show the flows still work. The clinic switch, the dentist switch and the multi-registration branch selection should make the same calls and update `BaseApp.usuarioLogado` and the menu label exactly as before. A clean build across all projects is the main check, since that is where a missed rename or a scope clash would show up.